In the stats bar, setCrntVal finishes any running bar tweens in two places: once in the no-tween path and again before the tweened path. I want that done once, at the start, with no change in behaviour. The comment should also say why it matters for a direct set.

Right now setCrntVal calls frontBar.DOComplete() and rearBar.DOComplete() inside the withTween == false branch, before it assigns crnt to both bars and returns. It then calls them again before the gain/loss comparison. Both paths already complete the tweens before doing anything else, so the duplication is only a readability and maintenance risk. Someone editing one copy could forget the other. The comment also only explains the tweened case, where the settled value feeds the comparison. It says nothing about the direct-set case, where a still-running tween would otherwise overwrite the assigned value.

I'll move the two calls above the withTween check and merge the two reasons into one comment. A helper method would be too much for two lines. Nothing else changes. The gain/loss branches stay as they are, and an equal value still takes the loss branch. A test should check two things. First, a direct set during a running tween leaves both bars at crnt once the tween's time has passed. Second, a tweened call made mid-tween picks its branch from the settled end value.